In the queued Dvergr trade purchase path, the variable that holds the result of `ZNet.instance.GetPeer(peer)` is called `visual`. That name misleads anyone reading the disconnect check and the character lookup. It should describe what it holds, with no change in behaviour.

When a queued purchase is processed, the code reads `request.Peer` and looks it up with `ZNet.instance.GetPeer`. It skips the purchase with a warning if the sender is not the host and the lookup returns null. Later it resolves the player ZDO through either `LocalPlayerCharacterID` or the peer's `m_characterID`. The local is named `visual`, which says nothing about a ZNetPeer. The `peer` identifier is already taken by the long UID, so I'm naming the local `currentPeer`: it is the live peer entry for that UID.

This is a pure rename. The host check (`peer != ZNet.GetUID()`), the null guard and the ternary stay as they are, so the null-dereference protection keeps the same shape. Both uses need updating together or the file won't compile. The related trade handler has the same misnamed local, and a few other spots have awkward names (`allowedChild`, `basic`, `grave_zdo`), so I'm cleaning those up alongside. A compile and the existing trade tests are enough; no new behaviour needs pinning down.